The smart order status names are being respelled across the trading code, and this paper trading smart order details dialog still refers to the failed and pending statuses by their old names, so the project no longer builds. The dialog should compile against the new names and behave exactly as before. That means the same extra failure-reason row for failed orders whose price condition was not met, the same red text for failed orders, and the same theme colour for pending ones.

The dialog reads this.smartOrderInfo.OrderStatus in two places. When it fills the grid, showFailedReason is true only if the status is Failed and FailedReasonType is PriceConditionNotMeet. That flag picks four rows or five. In gridAlertDetails_CellDynamicFormatting, the status cell gets PriceDownColor for Failed and SmartOrder_PendingStatus_ForeColor for Pending. Row 1, column 1 gets PriceDownColor under the same Failed plus PriceConditionNotMeet test. With the enum members now spelled FAILED and PENDING, every one of these references fails to compile.

The fix is a pure rename at each reference. No condition, colour or row count changes. I could keep the old names alive as aliases on the enum, but that would leave two spellings in use for one status, and the rename is meant to remove that. The sibling dialogs for Nordevio and CYVIVEL are being updated the same way. I want to keep this file in step with them. The comment above showFailedReason says the test there and the one in CellDynamicFormatting must match, so I change both together and keep them identical. If only one is renamed, the file still fails to build. If one is later reworded, row 1 could be coloured without the extra row existing, or the reverse.

The Acheived branch in the same formatting method probably keeps its current spelling; the Nordevio dialog still uses Acheived. I still need to check the enum to be sure, and to look for other callers of Failed and Pending in files I have not reached yet. A test should cover three cases. A failed order with PriceConditionNotMeet gives five rows and red text on row 1. A failed order with any other reason gives four rows. A pending order shows its status in the pending theme colour.